In SetListenerPermissions, the local variable holding the netsh.exe process is named as if it were a JSON writer. That misleads anyone reading or maintaining the listener-permission code. The variable should carry a name that reflects what it is, a netsh process, with no change in behaviour.

SetListenerPermissions builds a System.Diagnostics.Process inside a using block. It sets a ProcessStartInfo with FileName "netsh.exe", the passed-in arguments and Verb "runas", starts the process, and calls WaitForExit when wait is true. The variable is called jsonWriter, which has nothing to do with what the method does. It was probably copied from unrelated serialization code. Anyone scanning the method could wrongly assume JSON output is involved.

I'll rename the local to netsh at every use in the block: the declaration, the StartInfo assignment, Start, and WaitForExit. I won't touch the start info fields, the wait handling, or the disposal through using. Because the name is scoped to this method, nothing else in the project needs to change, and the only check needed is that it still compiles. No new test is called for. Any existing coverage of the netsh invocation should keep passing unchanged.